Adding a prefix or suffix to a file name gives broken paths on non-Windows systems, because the result is always put together with a Windows drive colon and backslash. These helpers, and directory copying, need to give correct native paths on any operating system.

When the `if` branch is taken, `AddPrefixToFileName` and `AddSuffixToFileName` split the input with `FileNameHelper.GetFilePathAttributes` into drive, path, root name and extension. They then rebuild the path with a literal ":" after the drive and "\\" before the file name. On Linux or macOS that puts a backslash into the name, so the file ends up somewhere else. I'll keep the decomposition and swap the literals for `Path.VolumeSeparatorChar` and `Path.DirectorySeparatorChar`. On Windows these are still ':' and '\\', so output there does not change. I still need to check how `GetFilePathAttributes` fills drive and path for rooted Unix paths, to be sure the rebuilt string comes out right.

`CopyDirectory` has the same problem: it joins destination paths with @"\" for both subdirectories and files, so it gets the same separator fix. Tests should build expected values with `Path.Combine`. They should assert that prefixing and suffixing under a real temp directory give the native path, and that a copied tree holds its files at the expected nested locations.